The FaxSendMode proxy class used by the GetJobMode SOAP call wraps every member in a private field plus a get/set property that only passes the value through. Nothing is gained from that, and it buries the class's two real rules: each of the four bool options is written only when its Specified flag is true, and a null TxSUB or TxPWD is left out. I want the class reduced to a plain data holder that is quick to read. Callers should keep using the same member names, and the XML sent and received must not change.

FaxSendMode now holds eleven private backing fields, and each one has a public property whose getter returns the field and whose setter assigns it. The members are four bool options (QuickSend, PasswordSend, PollingSend, FCode), each paired with a Specified flag marked XmlIgnore, then a Timer and two strings, TxSUB and TxPWD. The accessors contain no checks and no logic. All the serialization behaviour comes from the attributes and from XmlSerializer's conventions.

The real problem is noise. Roughly a hundred lines of accessor boilerplate sit between the doc comments and the members they describe, so the rules that matter are hard to see. These are the Specified pairing and the difference between a null string and an empty one. Those rules live entirely in the serializer, so a plain data shape describes them just as well.

I'm replacing each property with a public field of the same name and type. Each field keeps its XmlElement attribute with the unqualified form, and each Specified flag keeps XmlIgnore. I'm keeping the doc comments but moving them onto the fields. XmlSerializer serializes public fields the same way it serializes public read/write properties. It also recognises the NameSpecified convention on a field, so the rule that a bool is written only when its flag is true should carry over unchanged. The other option is to keep the properties and shorten them to auto-properties. That would also remove the backing fields, but it leaves the accessor syntax in place. Plain fields are the more direct way to show that this type is just a bag of values. The type-level XmlType namespace stays as it is.

Element order is the edge case I care about most. XmlSerializer takes members in the order it finds them, and mixing fields with properties could change that order. After the change every member is a field, declared in the same order as the old properties, so the output order should probably be the same: QuickSend, PasswordSend, PollingSend, FCode, Timer, TxSUB, TxPWD. A null Timer should still be left out. A null TxSUB or TxPWD should still produce no element, and an empty string should still produce an empty element.

Turning a property into a field keeps source compatibility but breaks binary compatibility. Any assembly compiled against the old properties has to be rebuilt. Code that finds these members by reflection with GetProperty, or that binds to them through a mechanism that only sees properties, would quietly stop finding them. I still need to search the SDK for such uses, and for any place that passes one of these members as a ref or out argument, which properties don't allow but fields do. The other proxy classes in this namespace are probably worth bringing into the same shape, but that needs checking one class at a time.

A test should serialize FaxSendMode in several configurations and compare the XML against fixed expected output. The cases are: all flags false, giving no bool elements; each flag set on its own; Timer null and non-null; and TxSUB and TxPWD set to null, to empty and to a value. The test should also deserialize a document that lacks some elements and confirm that the missing bools read as false with their Specified flags false, and that Timer comes back null. Because the assertions are on exact strings, the element order and namespace are pinned as well.